A star label sometimes draws stale information. When exploration events are shown but a system has no exploration event, and no allied empire has explored it, the label's content is not refreshed. It then draws the full label using state left over from a previously shown star. Each system's label should show that system's own data.

In the content-setting code, drawSimpleExplorationReward is set to true and the method returns early whenever no allied empire's bit is on in CurrentStarSystem.StarSystem.ExplorationBits. The allied bits come from the local player's Empire.AllianceBits. That early return skips the refresh of the rest of the label state. This is fine when the simple reward icon is what gets drawn. But the drawing branch requires both drawExplorationReward and drawSimpleExplorationReward. For a system without an exploration event, the simple flag is still set, the return still happens, and the draw path falls through to the full label with outdated data.

I will make the early return depend on drawExplorationReward too. Then the simple flag and the skipped refresh only happen when the icon will really be drawn. Otherwise the rest of the method refreshes the label normally. The alternative is to change the draw condition to test only the simple flag. That would wrongly show an icon for systems with no event.

A test should show a star with an exploration event, then an unexplored star without one, and check that the second label shows its own data. Both related comments need updating.